The WiserNotify plugin mangles any non-ASCII text in the WiserNotify API's replies, on both success and error responses. Accented names or messages come back with question marks. That makes error details hard to read and corrupts any data taken from the reply. The plugin also picks its settings from the admin's currently chosen store scope instead of the store being visited or the store an order came from. Replies should keep their full text, and each store's Enable, PixelCode and APIKey overrides should apply only to that store's visitors and orders.

In this web-request service, every place that reads an HTTP reply wraps the response stream in a StreamReader with System.Text.Encoding.ASCII. That covers the normal GetResponse path and the WebException ProtocolError path, in both request methods. The existing comment already admits the flaw: ASCII turns any byte above 0x7F into '?'. JSON APIs like this one almost certainly send UTF-8. So a name such as "José" in a reply or an error message comes back as "Jos??", with one '?' per byte. I want to switch all four readers to UTF8. UTF-8 is a superset of ASCII, so pure-ASCII replies read the same as before.

I could also look at the charset in the response's content-type header, but I don't know that the service always sends one. Fixed UTF-8 is the predictable default. The comment about ASCII loss no longer applies and should go, and all four sites need the same treatment so the success and error paths stay consistent.

The same work fixes how settings are chosen. The widget component and the order event handler both load WiserNotifySettings with GetActiveStoreScopeConfigurationAsync. That is the admin panel's scope selection, not the storefront's store. The component should use the current store's Id, and the order loop should use order.StoreId, so each order follows the settings of the store it was placed in. Tests should cover two cases. First, a store-level Enable override on store 2 hides the pixel only on that store's host. Second, switching the admin scope to another store with a different key leaves the default store's orders alone. A reply containing multi-byte characters would pin down the encoding fix.